The merge-documents dialog has a trap. If you press OK before adding any files, OK greys out and never comes back. The only way to merge after that is to close the dialog and start again. OK should stay usable after pressing it on an empty list, so that files can still be added and merged.

Separately, nothing checks the custom path-type menus. A menu whose path type does not exist yet should open empty. Entries saved in the format the settings form writes should appear in that menu under their display names, and choosing one should open its file.

In the merge form, btnOK_Click disables OK first so that RunWorkerAsync cannot be called twice while the worker is busy. Only bwk1_RunWorkerCompleted enables it again. When no member file is listed, the handler never starts the worker, so nothing ever re-enables the button. I want to keep the disable-first guard, because moving it below the file check would reopen the double-start window the comment warns about. So the fix is an Else branch that enables OK at once when there is nothing to merge, and the comment should say so.

The existing F14 test should reproduce the trap. The first dialog callback clicks OK on the empty list, then adds a file through btnMemberFilePath, then presses OK. If OK is still disabled at that point, the callback closes the form instead. That makes the failure show up as the missing merged document in the later assertions, which is probably clearer than trying to drive a disabled button. The rest of the test, including the second dialog that is closed before cancelling the merge form, stays as it is.

For the path-type menus (F15), the test starts by deleting the SlotStore file and asserts that menuCustomFile1 has no elements. It then writes a QuickStart document containing MySaveFilesPathType, holding MyFilePathType1 with a TagName and one MyFilePathType11 entry. That entry has DisplayName "Report", PerOpenAll False, Attribute 0 and a document path as its value. This is meant to match what the settings form writes, which I should confirm against its save code. Reading the menu content again should give exactly one item, labelled "Report". After closing the current document, clicking that entry should open a document whose FullName is the stored path. The test deletes SlotStore at the end so later tests start clean.